The Android app's layout view IDs use inconsistent naming: some are camelCase, some PascalCase, and some already snake_case. Android convention is lowercase snake_case for resource IDs. We want the IDs renamed to snake_case across the onboarding screens: communication preferences, language settings, customer/driver information and account onboarding. The code that binds views must reference the new names so each screen still finds its views and the app builds. This makes resource names predictable and keeps code and layouts consistent.

The communication preferences screen binds its views through InjectView attributes that point at Resource.Id constants. Today several of these are camelCase: titleTextView, emailRadioGroup, textRadioGroup, textDisclaimerTextView and continueButton. We are renaming layout IDs to snake_case, and Resource.Id is generated from those layout IDs. Once the XML changes, the old constants stop existing and this file no longer compiles. So each attribute must point at its new name: title_text_view, email_radio_group, text_radio_group, text_disclaimer_text_view and continue_button.

Only the IDs whose layout entries are being renamed in this pass should change here. Other bindings, such as communicationDescriptionTextView, emailDescriptionTextView, emailYesRadioButton and textNoRadioButton, keep their current names. Renaming them in code without the matching XML change would break the build. The C# property names stay as they are, so nothing else in the class needs touching. I'll keep the renames mechanical, with no behaviour change. Shared names like title_text_view and continue_button appear on other screens too, so they must be spelled identically everywhere.

The main risk is an ID renamed in the layout but not here, or the reverse. A compile error catches most cases. An ID that exists in a different layout, though, could still compile and then fail to inject at runtime. I still need to check the communication preferences layout XML against each attribute. The best test is opening each onboarding screen and confirming every injected view is non-null, especially the radio groups and the continue button.